Running an action on Visual Studio's UI thread through the extension's helper does not work. The code no longer builds against the current main-window handle type. Invoking an action also fails, because the delegate does not get the arguments it expects. Commands that need the UI thread should run there, with their parameter.

Initialization attaches a NativeWindow to the handle from dte.MainWindow.HWnd by wrapping it in new IntPtr(hwnd). The handle now probably arrives as an IntPtr already, likely because of an updated interop reference. That wrapping no longer fits, so I pass hwnd straight to AssignHandle. The off-screen 1x1 routing control stays as it is.

The real fault is in the execute path. _routingControl.Invoke takes a params array of arguments, but it gets only the CustomEventArgs. The EventHandler it wraps takes two parameters, sender and e, so the call should fail with a parameter-count mismatch. One option is to change the delegate type. I would rather keep EventHandler and supply both arguments: the CustomEventArgs, then EventArgs.Empty. That puts the payload in the sender slot. InternalExecuteOnUiThread probably has to read ToExecute and Parameter from sender, not e, so that still needs a look.

A test should pin down that the action runs once and gets its parameter. It should also check the existing comment's claim that calling before Initialize throws.